On Linux under Mono, exporting to Excel with a password never shows the generated page. Mono's Process.Start does not open a document by itself. The export should open that page in the desktop's default application on Linux and keep working as it does on Windows.

In the exportExcel module, the password branch calls CreateExcelFile.CreateXMLDocument to write sPasswordHtmlFile. It then calls Process.Start on that path and sleeps 2500 ms before a Finally block deletes the file. On Windows, Process.Start with a document path goes through the shell, which opens the file with its associated program. Under Mono nothing opens the document, so the user sees nothing before the file is deleted. I detect Linux with Path.DirectorySeparatorChar = "/"c, which is the same test used elsewhere in this round of edits. In that case I start xdg-open with the path in quotes, so folder names with spaces survive as one argument. The Windows call stays exactly as it is.

The sleep still matters. xdg-open may return before the viewer has read the file, so 2500 ms may be tight on Linux. That probably needs a look. A test should confirm that on Linux the launch goes to xdg-open with the whole path quoted as one argument, and that Windows behaviour does not change.